The app still uses Windows 8 preview-era XAML input and dispatcher signatures. Pointer and key handlers take the old event-argument types, and dispatcher calls use the old invoke form. These no longer match the current Windows Runtime API, so the project won't build. It should compile and behave the same as before.

In this control, _contentPresenter_PointerEntered stops collapseTimer and clears isStart while the text is hidden, and _contentPresenter_PointerExited restarts the timer. Both are declared with PointerEventArgs, which the current Windows.UI.Xaml.Input namespace replaces with PointerRoutedEventArgs. Once these handlers are wired to PointerEntered and PointerExited, the delegate signatures no longer match. The fix is to swap the argument type only. Neither handler reads e, so behaviour is unchanged.

The same rename has to be made everywhere else. That covers KeyEventArgs becoming KeyRoutedEventArgs in the login view, the DragDropBehavior handlers including DoDrag's parameter, and the Grid_PointerPressed handlers. It also covers the Dispatcher.InvokeAsync calls, which become RunAsync with a parameterless DispatchedHandler, and an entry point built on Application.Start. Any XAML-declared handlers should probably be checked too. A test only needs to show the project compiles, and that hovering the button still keeps it visible while leaving it restarts the collapse countdown.